Arabic text placed directly on a GUIText object still shows in logical order unless a demo script builds a separate preview string. We want a component that corrects the GUIText's own text at startup. Diacritics such as fatha must survive, not be dropped.

The menu feature test already covers SetArabicTextExample on a GUIText. That script leaves the original text alone and ends the GUIText with "Will appear correctly as:" followed by the converted text, so with "x" the text ends in "x". Nothing checks the case where a component rewrites the GUIText in place. That is the drop-in use most people expect. Nothing tests harakat either. A naive fixer could strip or misplace a trailing fatha (U+064E), because it is a combining mark and not a letter with contextual forms.

I add a FixGUITextCS object next to the existing ones. It gets its own GUIText, and its text is the Arabic sample plus a fatha. After Random.InitState(3) and one Host.Frame(), the test expects exactly "\u064E" followed by Reversed(Arabic). So the mark is kept and goes to the front, in mirror order with the letters. This assertion ties the fix to the first frame and to the handling of diacritics. The component, and probably the GUIText stub the harness uses, still need a look so that the text is rewritten on start.